When a DataViewMasterService is built from a config, each query loses its Account and Accounts settings. Reloading the queries later keeps them, so a freshly constructed service and a reloaded one disagree. Queries should keep their configured account selection from the moment the service is created.

The constructor copies the config, stores the static and remote data services, and then builds Queries by projecting each entry of config.Queries into a new DataViewQuery. It copies Name, Categories, Id, UseParentDateRange and the self date range, and sets Status to Ready. It skips Account and Accounts, and a comment already says so, noting that ReloadQueries does copy them. As a result, any query that relies on an account filter starts with none until a reload runs.

I'll add Account and Accounts to the same object initializer and change the comment so it says the constructor now matches ReloadQueries. I'm copying values straight across, as the other fields do. Whether Accounts is a shared reference, as it probably is in ReloadQueries, still needs a check. The note that config.Queries must not be null stays as it is. A test should construct the service from a config whose queries set Account and Accounts, then check that both values are there right away without a reload.